In the full MS/SIM scan description code for the Text and Graph description types, the local variable names are unclear ("description2", "additumGoggo"), which makes the logic hard to follow. Rename them to say what they hold, keeping the generated text exactly the same.

For DescriptionType.Text and DescriptionType.Graph this branch builds a string that starts with "Full MS or SIM scan without HCD". Only for Graph, and only when CompoundChildren is not empty, it then appends " in N scan ranges", where N is CompoundChildren.Count + 1. The builder is called description2, which reads like a second description parameter next to the real `description` argument. The suffix is called additumGoggo, and that name says nothing about what it holds. I'll rename them to builder and rangeCountSuffix.

This is a pure rename. The condition, the format string, the count arithmetic and the empty-suffix default all stay as they are, so the text for Text and Graph is unchanged. Both names are local to this case block, so nothing outside needs to change. A test should pin the Graph output with zero children (no suffix) and with two children ("in 3 scan ranges"). It should also pin the Text output, which never gets the suffix.